The skip-file collection stores entries as generic SerializedText objects. Its sibling collections for skipped folders and selected drives use equally generic wrapper types. The element names say nothing about what they hold. The skip-file list should hold items named for what they are, skip files with a file name, so the code reads clearly and matches the other junk-cleaner collections.

Right now the skip-file collection keeps an ArrayList of SerializedText entries. Contains and Remove compare each entry's Text against the given file name. Both lower-case the two sides and need the whole name to match. Remove drops only the first match and exits at once, because removing an item mid-loop breaks the ArrayList enumerator. The indexer casts each element back to SerializedText. The only problem is the name: an element type called SerializedText with a Text member hides the fact that it is a skip file name.

I'm swapping the element type for JunkSkipFile and reading FileName where the code read Text. I'm keeping the logic exactly as it is: the case-insensitive whole-name match, the NullReferenceException on a null argument, and the early exit after one removal. The folder and drive collections get the same treatment. Callers that construct or index these entries probably need updating. Lists that were already serialized with the old element type also need a look. A test should pin down that Contains and Remove behave as before: matching ignores case, and only the first duplicate is removed.